Inserting a cash state control record always stores a turnover of 0, whatever the caller passed. A caller that has a real turnover to record cannot keep it. Adding the record should preserve the caller's turnover, and every other field should still be taken from the current cash state.

Today AddNewSCashStateControl calls CopySCashStateToSCashStateControl, which overwrites the caller's fields from the current cash state. It then forces SCashStateControl.TurnOver.Value to 0 before building the Insert Into SCashStateControl statement. That reset sits inside the low-level insert, so it applies to every caller. A caller that wants to store an actual turnover is silently overridden. Guarding the reset with a flag or an extra parameter would add a mode to the insert routine. I would rather drop the reset from the insert routine and have each caller that wants a zero turnover set it itself.

The caller that needs this is GSaleAutomat. It has to set TurnOver.Value = 0 just before SCashStateControl.AddNew(), which keeps its behaviour the same. Other callers of AddNew still need a look to decide whether they relied on the implicit zero. I also need to confirm that CopySCashStateToSCashStateControl does not write the turnover itself. The doc comment changes to say the turnover is the one field not overwritten. A test should insert a control record with a non-zero turnover and check that the stored value matches. It should also check that the automat path still stores 0.